The Service custom logic is split across several source files, but each one declares its own complete Service class, so the project cannot build them together as one class. This file also carries an empty Startup routine with always-true gates, which would shadow or clash with the real startup that initialises the washing tanks. The files should combine into a single Service, and the real startup should be the one that runs.

In this file Service is a normal, non-partial class. Near the end it defines Startup_Enable and Startup_Condition, which both return true; their GetTags companions, which return empty arrays; an empty Startup(ILogicalUnit sender); and GetTagsStartup and GetScreenTagsStartup. Another file also declares Service. Its Startup fills the washingTank names and clears reportFileName. A third file holds IsInsideFolder and the aux-screen handling. Separate full class declarations with the same name in one namespace do not compile, and two Startup methods with the same signature would collide even after merging. So I am marking this Service, and the other two, as partial, and deleting the whole Startup group here, keeping GetScreenTagsSoupSim_Recover as it is. I am also dropping Kernel.Utilities, Kernel.Device and Kernel.SCADA, which this file probably does not use. The same kind of using cleanup goes on in the other files.

The runtime probably finds the gate and tag methods by name. I still need to check that Startup_Enable, Startup_Condition and the GetTags/GetScreenTags methods for Startup exist in the surviving partial, or that the runtime copes if they are missing. I also need to check that no other member name appears twice across the partials. A check should confirm three things: the project compiles, the kept Startup runs once at launch, and that run sets the tank names and writes its start and finish output lines.